The scene that the game tests build has no ground under the road. The runner never falls when it leaves the lanes, so running off the edge can't be tested as it plays in the game: a fall to death that goes straight to the fail panel. The UI root's button boxes also sit at the world origin, where the runner could treat them as floor. The coin body is wide enough to collect coins in the lane beside the runner without a magnet. I want the built roads to have real, correctly sized ground. Leaving the road should end the run, and only a magnet should pull in coins from a neighbouring lane.

The scene builder makes every road piece out of empty objects and triggers: the start road, the teaching stretch, and the straight and turning segments with their end points and end triggers. None of them has a solid collider. Nothing stops the runner at the road's height and nothing stops it at the edge either. The only solid boxes near the origin are probably the UI buttons, because the UI root is created at the origin like everything else. A runner that swipes three times to the left just keeps going, and the new fall test cannot pass.

I'll add a small helper that places a one-unit-thick box collider under a stretch of road. Its top sits at y = 0 and it spans x0..x1 and z0..z1 in the parent's space. Working in parent space matters because segments are moved and rotated as they are laid, so each floor has to follow its segment. The start road gets -3..3 across, and along z from -10 to 40. The teaching stretch gets the same width out to 100. A straight segment covers 0..30 up to its end at z 30. A turning segment covers its main strip to 23 plus a side arm at z 17..23. The arm reaches 12 toward the side of the turn, matching the end placed at side × 12, z 20. Three units each way covers the lanes, so a third swipe left carries the runner past the edge. I could have made one large plane, but that would catch the runner off the road and at corners, and the fall would never happen.

The teaching floor now runs to z 100, and that creates an edge case. The hideStart trigger sits at z 95 and hides the start object, which now carries the floors. The runner would lose its ground before the stretch ends and fall through. I'll move that trigger to 103, just past where the floor stops.

The UI root needs to stay clear of the world. Instead of changing layers, I'll lift it to y = 1000 so its button boxes can never act as ground. This probably needs a check that nothing reads the UI root's world position, such as auto-scaling or click lookups by name. I expect those only work in local space, but I still need to confirm it.

The coin body trigger is 3 × 2 × 3. With lanes probably three units apart, that is wide enough to reach the neighbouring lane, so coins beside the runner get collected with no magnet at all. I'll halve its width and depth to 1.5 × 2 × 1.5, the same size the skill and treasure-box pickups already use. The magnet test becomes a theory: without ActiveMagnet the runner should collect 0 coins from the row beside it, and with it, 5.

For tests, the fall test should start a taught run, tap begin, and swipe left three times with waits in between. It should then assert that the runner has dropped to y ≤ -12 and that the fail panel and revive panel are the ones shown. I also want existing run tests to keep passing through the teaching stretch, turns and segment changes. Any gap where the floors meet, especially where the teaching floor ends and the first map segment begins, would show up there as an unexpected fall.